Several file operations in the FTP library misbehave in ways the integration tests do not catch. Writing a remote file to a local path that already holds a longer file leaves stale bytes at the end. A wildcard such as "*.tx" also matches "a.txt" because the pattern is not held to the whole name. Closing an upload stream and then letting `using` dispose it should still leave the right file on the server. A failed delete should report the server's own code and reply text. These bugs corrupt data or hide the cause of a failure, so each needs a test.

The library code that goes with these tests is being fixed. `WriteTo(string)` opens the local file with `OpenWrite`, which does not truncate. The wildcard-to-regex conversion returns `new Regex(pattern)` without anchors, so it matches anywhere in the name. The upload stream's close path flushes the buffer to the server, and nothing marks it done before `ReadFrom0` runs. So a `Close()` followed by `Dispose()` probably goes through that path twice. `FtpErrorException` fills `Description` from `GetLine(ErrorNumber)` before `ErrorNumber` is assigned, so it looks up line 0 and not the real reply.

Each of these needs a test in the integration suite that fails on the old behaviour. Small unit tests of private helpers would not do that. For the stream case, I write "closed.bin" inside a `using` block that also calls `Close()` explicitly. Then I check that the local copy equals `Bytes`, which catches both a second upload and an exception on dispose. For `WriteTo`, I first fill the target with `Bytes.Length + 100` zero bytes and then check that the file ends up exactly `Bytes`. A fresh target would pass even with the old code. For wildcards, `GetFiles("*.tx")` must be empty, and the existing "*.txt" and "x*" checks must still hold with anchored patterns.

For the error, I delete "gone.txt" a second time after it is already gone, which should get a 550 from the server. I use `Assert.ThrowsAny<Exception>` and read `ErrorNumber` and `Description` by reflection, probably because the exception type is not easy to reach from the test project. The checks are that `ErrorNumber` is 550 and that `Description` contains "No such file". I assume the test server words its 550 reply that way; I still need to check that wording against the server the suite runs on.

The failure code paths in the data connection are being tightened too, so that send and receive return false instead of throwing when the local stream being read from or written to fails. These tests only exercise success paths there, so I rely on the existing transfer tests to show nothing has broken. Every mode in `Modes` must pass, because closing and truncating behave the same in passive and active mode.